The fuel-source check for alternatives uses placeholder names for remote steam in both the power-type mapping and the error reporting. They should refer to the remote steam power type and its meter under their proper names. That way the Alternative013 error fires for the correct meter, in line with the enum cleanup in the rest of the project.

Right now the switch over power types maps ALT_PowerTypes.Stream to fuelSourceUsed[ALT_Meters.Stream]. The later switch over meters raises ErrorType.Alternative013 on ALT_Meters.Stream. The neighbouring cases already follow the PT_/PP_ convention: PT_PROPANE maps to PP_PROPANE_METER, and PT_REMOTE_HOT_WATER maps to PP_REMOTE_SOURCE_CW_METER. So "Stream" is the odd one out. It is unclear what it was meant to be, but its position between propane and remote hot water points to remote steam. Other parts of the project are renaming enum members the same way, for example the Equipment power type becoming PT_ELECTRIC and the DX config types getting descriptive names. The enums are probably being renamed together, and the old member would then no longer compile.

I am renaming in place rather than adding an alias, so there is one name per meter. Both switches have to change together. Otherwise the flag is set on one meter and the missing-meter error is checked against another. I still need to check any other references to the old steam members elsewhere. A test should give an alternative a remote-steam power source with no steam meter and assert that Alternative013 is raised.